The block-insertion code gives the misleading name blkrefId to a variable that holds the ObjectId of a block definition (a BlockTableRecord), not a block reference. Someone reading the code can easily confuse it with the BlockReference that is created later in the same method. The variable should get a name that says what it holds, with no change in behaviour.

Right now blkrefId starts as ObjectId.Null. It is set from currentDatabase.Insert(path, tmpDb, true), which brings the side-database DWG in as a new block definition. If the block table already has blockname, it is replaced by bt[blockname]. It is then opened as a BlockTableRecord to be renamed, and it is passed to new BlockReference(ipt, blkrefId) as the definition to instance. Every use treats it as a definition id, yet the name says "reference". That is misleading exactly where a BlockReference is being built from it. The comment about a later marker reusing the block defined by the first one is easier to follow when the variable clearly holds a definition.

I'm renaming it to blkDefId everywhere it appears: the declaration, the Insert assignment, the bt.Has branch, the GetObject cast and the BlockReference constructor. I'm not renaming the BlockReference variable br or restructuring the transaction, because the goal is clarity alone. The variable is local to the using block, so nothing outside the method depends on its name and no other file needs to change. Behaviour is identical, so there is no new logic for a test to pin down. The build has to pass, and inserting a block twice with the same blockname should still reuse and rename the existing definition as before.